The test helpers that need an unused local port each carry their own copy of the same "bind a listener to port zero, read the port, stop" code. I want this free-port logic kept in one place so both helpers share it and stay consistent.

Right now the Responder constructor opens a TcpListener on the loopback address with port 0, starts it, reads the assigned port from its LocalEndpoint, stops it, and builds an http prefix for its HttpListener from that port. The Website constructor in the other test file does exactly the same dance to pick a port for the BradarexServer process. Two copies of this code can drift apart, and it is the only reason this file pulls in System.Net.Sockets.

I'm moving it into a small FreePort method on the existing Harness class, since Harness already holds shared test plumbing like Start. Both constructors will then call it. After that, System.Net.Sockets is no longer needed here, but System.Net probably still is for HttpListener. The behaviour stays the same, including the existing small gap where another process could take the port between Stop and reuse. Passing tests that use Responder and Website are enough to pin this down.